The interop classes SharedObject and its private ListenerComms and ProxyComms helpers, along with Scanset, each sit in one monolithic declaration. We want their members split across more than one source file, so that each part is easier to maintain and review, with no change to public API or runtime behaviour.

Today SharedObject is a public abstract class implementing SharedObjectInterface and IDisposable. Its nested ListenerComms and ProxyComms types derive from SocketComms and override ProcessMessage, and everything lives in one declaration. C# rejects a second declaration of the same type unless every declaration carries the partial modifier. So I am marking SharedObject, and both nested comms classes, as partial. The nested ones need it too if any of their members are to live elsewhere. Scanset gets the same treatment. While there, I am shortening its fully qualified Norrato.TOFDS.Interop.MiArray constructions to plain MiArray, which resolves the same way since that code already sits in that namespace.

Partial is purely a compile-time split. Accessibility, base types, abstractness and interfaces stay exactly as declared, so callers see nothing different. The real risk is duplicated or conflicting members, or modifiers that disagree between the parts, when members move into the other files. Those files still need a look. A build, plus the existing proxy and listener message round-trip tests, should confirm that behaviour is unchanged.